The "CaoBangThem" truck-freight sheet is still a separate copy of the freight-sheet logic, built directly on the generic base sheet. Its toolbar, menus, drawing and data code drift from the other freight sheets, so each fix must be made twice. It should share the common freight-sheet behaviour while keeping its own column layout and drawing.

Right now every partial part of cCuocOto_CaoBangThem inherits MiraLio.cBaseSheet. This part also declares its own WithEvents fields for the bang-cuoc list combo cb_DSBangCuoc and the copy-from-work-item menu item mnu_CopyCuoctuHM. I am moving the class onto the shared cCuocOtoSheet base. VB requires that all partial parts that name a base name the same one, so this part's Inherits line has to change along with the others. The two field declarations must go from here, because the shared base probably declares them now. A second WithEvents field with the same name would hide the base one and split the Handles wiring between two objects.

The other parts handle the rest. Private drawing and data helpers become overrides. The constructor fills in the shared column indexes and sets the columns this layout lacks to -1. I still need to check that the base code skips any index of -1. A test should pin down a few things: picking a bang cuoc in the combo still loads it, the copy menus still act on the right work item, and the headers draw at the expected column positions.